The helpers that turn a DataTable into a list of entities name their result list `dtbCol`. Some also use `replaceCodeInfo` for the per-row entity, even where the entity has nothing to do with replace codes. These names mislead readers. The names should describe what the variables hold, and behaviour must stay the same.

In the GeneralSettingInfo `ConvertDataTableToEntityList`, the method builds a `List<GeneralSettingInfo>` called `dtbCol`. It fills `entity` from each row's columns, such as `Item_Value`, adds each entity to the list and returns it. The name `dtbCol` suggests a DataTable column collection, not a list of entities. The same pattern appears in the FavMenuInfo converter. The database backup helpers also name their per-row variable `replaceCodeInfo`, which looks like it was copied from unrelated code. I rename the list to `entityList` in each of these methods and the row variable to `entity` where it is not already called that. This lines them up with the `entity` naming the GeneralSettingInfo method already uses.

This is a pure rename of locals, so signatures, loops, null checks and return values stay exactly as they are. In the backup helpers, the `new` instance that is overwritten on the next line is left alone, because changing it is outside the scope of a naming cleanup. I still need to search for any other `dtbCol` or `replaceCodeInfo` uses that follow the same pattern. No new test is needed. Existing tests that cover the converters should pass unchanged, and a build would confirm nothing was missed.